The main-menu showroom has no test coverage. Nothing checks that the displayed vehicle slowly turns, that its wheels spin, or that the camera orbits while staying aimed at the vehicle. A regression there would pass unnoticed. I want a test in the menu suite that locks this behaviour in.

The menu tests already load "MainMenu" and check purchases and coins, but nothing runs the showroom animation. I want a test that loads the menu, records the "Main Camera" position, advances a fixed nine frames with Engine.Frames, and then checks four things. First, the forward vector of "showroom ambulance" has an x of 0.0872 to three decimals, which is probably a rotation of about five degrees. Second, "wheel 0" has a forward z of -0.5, so the wheel has spun well past what the body turned. Last, the camera has left its starting point.

Counting frames, not real time, keeps the values deterministic. I still need to confirm how the showroom scripts step per frame so the expected numbers match. I don't check the camera's exact orbit position, which would be brittle. Instead I assert that its forward vector points at the vehicle's position raised by one unit, with a dot product above 0.99.